Looking up a component through a placed object's UniqueId currently reports success even when the object exists but lacks the requested component, handing back a null component. Callers must then check for null separately from a failed lookup, which is easy to forget. The lookup should report "not found" in that case too, the same as for an id with no object, so success always means a usable component.

Right now `TryGetMonoComponent` returns false only when no GameObject is registered for the id. Once it finds one, it calls `GetComponent<TComponent>()` and returns true whatever comes back. The comment there even warns that the component can be null on success. So "found" really only means "the object exists". Every caller that wants the component has to check for null a second time. The mission code does this for `BaseSpawner`, with a comment explaining why. I'd rather make the return value honest: return `component != null`, so a missing component is treated as not found and the out value stays null. That is cheaper than making every caller remember the extra check.

The spawner caller keeps its null check, but only as a guard now. I'll update its comment and the one in the extension so neither still describes the old contract. Other callers of `TryGetMonoComponent` may depend on getting true for an object that lacks the component, so they still need a look.

The test should place an object that carries a `ReferenceMonoComponent` holding the id. The object stays inactive until the value is set. The test should then assert that looking up `Transform` succeeds, since every GameObject has one. It should also assert that looking up `BoxCollider` returns false and leaves the out parameter null.